The base component and language classes have no accessible storage behind their name, owning list, translations, tag and language id. Derived classes in other units, such as the user, need to read and set these directly, so code that saves users or looks up languages by id can build.

TmrComponent exposes a name (its summary says it returns the component's name), and probably also an owning TmrList, a translations list and a tag. TmrLangue shows its id in its display text. Code arriving with this work relies on that state. TmrUtilisateur.Sauver writes FNom straight into the XML node, and TmrLangueList.GetById reads Id on each entry until it finds a match. The backing fields are probably not declared where these classes can reach them. I need to check every partial part of both classes so I don't declare a field twice.

I'm declaring FNom, FList, FmrTraductionList, FmrTag and FId as protected internal, not private. That lets subclasses in other units, like TmrOwnerFiltre's descendants, and helper classes in this assembly use them without going through property setters, which may run renaming or list checks during a save. A test should save a user and confirm the name key holds its Nom. It should also confirm GetById finds a language by exact, case-sensitive id and skips the excluded one.